On an axial pipe, the separation of a conventional pulser/receiver pair is wrong. It comes out as a small unitless number instead of a distance in millimetres, and the geometry behind it is also off. The separation should be the arc length along the outer surface between the two entry points whose beams cross at the crossing depth. That value is what users set the probes apart by, so it has to be a real measurement on the pipe.

In the axial-pipe branch, the code takes the triangle formed by the pipe centre, the entry point and the crossing point. It computes `alpha2` as π minus the refracted angle minus the Asin of sin(refracted)·R/(R − depth), then sets `probeCenterSeparation` to 2·sin(`alpha2`). That has two faults. The Asin returns the acute angle, but at the crossing point the angle opposite the radius is obtuse, because R > R − depth. So the subtraction does not give the central angle. Also, 2·sin of an angle has no radius in it, so it is neither a chord nor an arc in millimetres.

With the obtuse angle written as π minus the Asin, the half central angle simplifies to Asin(sin a · R/(R − x)) − a. The pair is symmetric, so the separation along the surface is 2·R times that angle. I prefer the arc to the chord 2R·sin(angle) because the probes are spaced along the outer surface. The comment about Asin returning NaN when the beam never reaches the depth still holds. That case stays as it is, and whatever reads the value probably still needs a look for how it treats NaN.

A test should build a conventional assembly with a receiver and a 45° wedge on the pulser. It should use an axial pipe with a 200 mm outer diameter and a 20 mm wall. It should first confirm that the default crossing depth is 13.2 mm, which is 66 % of the wall. It should then check the separation against a hand calculation: 200·(asin(70.711/86.8) − 0.785398) ≈ 33.342 mm, to three places.